When searching the student-record change list by name, the comparison operator chosen for the name field is ignored. The name filter instead uses whatever operator is selected for the student-number field. So picking "like" for name while student number is "=" gives exact-match name searches, and the reverse also misbehaves. Each filter should follow its own operator selection.

The query builder appends a condition on b.xh using drpCode1's selected operator, with % wildcards wrapped around the value when that operator contains "like". The next condition, on b.xm, is a copy of that line. It still reads drpCode1 for both the operator and the wildcard decision. The name field's own operator drop-down is probably drpCode2, so its selection never reaches the SQL. That is the bug: the student-number field's operator decides the name search. The fix is to point all three drpCode1 references in the xm condition at drpCode2, both the operator text and the two IndexOf("like") checks. Otherwise the operator and the % padding could disagree, for example "=" with '%name%'. I'm keeping the existing string-building style and quote escaping rather than restructuring the query here, since the defect is only the wrong control.

It still needs a check that drpCode2 exists on the page, sits beside the name box, and has the same item values as drpCode1. A test should set drpCode1 to "=" and drpCode2 to a like option. With both xh and xm filled, the SQL should have an exact match on xh and %…% on xm. It should also cover the reverse, and the case where only the name is entered.